The spawned object in MagnetEmitter's spawn routine is held in a local variable named `tunow`. The name is unclear and says nothing about what it holds, which makes the positioning code hard to read. Rename it to something plainly descriptive. Spawning behaviour must stay exactly the same.

Inside the check on `Controller.playerCrashed == false && Controller.fuel == true`, the routine instantiates the `fuel` prefab and casts the result to a GameObject held in `tunow`. It then sets the position twice. The first assignment takes x from the emitter and keeps the instance's own y and z. The second keeps that x and y and takes z from the emitter. After that it restarts `Start()` as a coroutine. The name `tunow` is unclear, and the variable is simply the freshly instantiated copy of the prefab, so `clone` describes it well. I am not renaming the `fuel` field, because it is likely assigned through the inspector and renaming it could break that wiring.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code has to change. The two-step position update could be folded into one assignment, but I am leaving it as it is so that behaviour cannot drift. A test only needs to confirm that a spawned instance still ends up at the emitter's x and z with the prefab's original y.